ConversionInfo declares its own Album, Artist, Title and other tag properties, repeating the tag set that TagsInfo already describes. It cannot be passed to code that expects TagsInfo, and the two lists can drift apart. I want one tag definition that ConversionInfo shares.

Right now ConversionInfo carries eight string tag properties of its own: Album, Artist, ArtworkFileName, Comment, Genre, Title, Track and Year. They sit alongside the conversion data, which is Duration, OriginalFrameRate and SelectedAudioTrackIds. TagsInfo probably defines the same eight tags, so the two classes repeat each other. Any tag added later has to be added in both places, and no ConversionInfo can be handed to an API that takes TagsInfo. I will make ConversionInfo derive from TagsInfo and delete its own copies.

I could give it a Tags property holding a TagsInfo instead. That would break every caller that writes info.Album today, while inheritance keeps those member accesses compiling unchanged. I still need to confirm a few things in TagsInfo. It must declare all eight names as public string properties with public setters. It must have an accessible parameterless constructor, because the ConversionInfo constructor relies on it. It also must not be sealed. Any serializer that depends on property order or on the declaring type may now see the tags come from the base class, so that needs a look.

A test should set and read each tag through a ConversionInfo instance. It should also check that a ConversionInfo can be assigned to a TagsInfo variable and keeps its values.